Handling an Update, a ZkzEvents message or a TapEvents EventInformation means switching on the oneof case enum and then reading the matching property, even when the caller only wants "whatever message is set". Callers should be able to get the set oneof message generically as an IMessage, or null when nothing is set.

The generated classes keep each oneof in a private object field: payload_ on Update and ZkzEvents, and data_ on EventInformation. Today the only public access is per-case properties plus the case enum, so generic code (logging, dispatch by descriptor, forwarding) has to spell out every case. These classes are already partial, and EventInformation already has a hand-written partial with medium helpers. So I can add read-only properties in the same file that return the field cast with `as` to Google.Protobuf.IMessage. This avoids a big switch over the case enum that would need updating whenever a case is added.

Edge cases: when no case is set the field is probably null, so the result is null. If a oneof ever holds a scalar or string case, the `as` cast also gives null rather than throwing. The property names must not clash with anything generated, which still needs a check. Tests should pin down: each set case returns the same instance, and an unset oneof returns null.